The logger drops text. Calls made as (tag, method name, message) lose the message: the method name is taken as a format string with no placeholders, so the extra arguments vanish. Every call style should write all its text to the log.

Right now, when arguments are passed, the logger runs string.Format(format, args). It falls back to joining the arguments with spaces only if that throws FormatException. A format with no braces never throws. So a call like Log(tag, "Install", "package failed") writes just "Install" and quietly discards the message. The catch only helps when the braces are malformed, and that is not the common failure. Both call styles exist in the codebase, so fixing every call site is not practical.

Instead I decide by content. If the format holds "{0}", it is a format string. Otherwise I append the arguments separated by spaces. This also means free text with stray braces but no {0} gets appended rather than parsed. I'll update the class summary to describe this rule. A test should check two things: a (tag, method, message) call writes both parts, and a "{0}"-style call is still substituted.